The map-matching acceptance check repeats the same comparison twice, both for walking routes and for other routes. The local data check does the same with `Unknown`. This redundancy is confusing and looks like a typo. Simplify these conditions so they read clearly, without changing what is accepted.

In the location-control code, the walking-route branch keeps a matching result only when `matchingStatus` is `OnRoute` and `positioningStatus` equals `PositioningStatus.UsedLocation`. The other-route branch keeps it only when `positioningStatus` equals `UsedLocation`. Each branch writes that `UsedLocation` comparison twice, joined by `||`. That is logically the same as one comparison, so collapsing it changes no outcome. The elsewhere check `dataInfo.DataMatchingResult == MFXDataMatchingResult.Unknown || … == Unknown` has the same duplicated form and gets the same treatment.

The comments talk about "GPS or sensor-combined positioning", which suggests two different statuses. A reader could take the duplicate as a slip where a second enum value was meant. I am not adding another status here, because that would change which fixes get kept. Whether some other `PositioningStatus` value belongs in these checks still needs a look against the enum and the matching library's behaviour. Tests should confirm the behaviour stays the same. With `UsedLocation`, the result is kept: on-route for walking, and any matching status otherwise. Every other positioning status discards the result. A null or `Unknown` `dataInfo` still returns true.